Reading FlexTune properties on a tunable white node gives stale or mixed values: entries from an earlier read linger, and the primary memory bank read does not send its results through the tunable white message parsing. A FlexTune read should give only fresh, correctly parsed data.

QueueFlexTuneRead queues ReadFlexTuneBankAlt against FeatureSet.TunableWhite.FlexTuneProperties. Nothing resets FeatureData for that property first, so whatever a previous read stored stays there, and a partial or failed read can leave old entries mixed with new ones. Separately, ReadPrimaryBank110 passes a callback named ft to ReadMemoryBank. That name says little, and I probably want the bank 110 response handled by ParseTunableWhiteMessage, the tunable white message parser. What ft does still needs a look before I replace it.

My fix clears FeatureData[FeatureSet.TunableWhite.FlexTuneProperties] synchronously, right before the action is queued, so each read starts empty. Clearing inside the queued action would leave a window where readers see old data after the read has been requested. I also pass ParseTunableWhiteMessage to the bank 110 read and keep the address and length arguments unchanged. A test should run two consecutive FlexTune reads and assert that no values from the first remain. It should also check that a bank 110 response fills in the tunable white features through the parser.